Two problems show up in the 2D physics helpers. First, the multi-segment circle sweep misses or misplaces contacts when the two paths sample their points at different times. For example, one circle takes two seconds per segment and the other one second, and they clearly cross mid-way, yet no correct hit comes back. Second, concave-point elimination on an outline wound clockwise throws an index error instead of finishing. Both the array and the list forms are affected. A clockwise outline should simply end up with no points left.

In the sweep, each iteration builds a time window from `last` to `lastIter` that lies inside both current segments. It then interpolates each circle's position at the window's start and end. The current code calls `Mathf.InverseLerp(last, lastIter, timings1[a])` and `InverseLerp(last, lastIter, localIndex2Timing1)`. That asks where the segment's own endpoints fall inside the window, which is backwards. When the segment and the window coincide it happens to give 0 and 1, so evenly timed paths look fine. When one path's segment is longer than the window, the positions clamp to the segment ends and the contact is lost. The fix is to ask where `last` and `lastIter` fall inside the segment's time span. For path 1 that span runs from `timings1[a]` to `localIndex2Timing1`, and path 2 does the same with its own timings. The hit fraction is already taken inside the window, so it stays consistent.

In `EliminateConcavePoints`, each pass reads `points[top - 2]` with `top` set from `removeCount`. With clockwise input every vertex counts as a right turn, so a pass can leave fewer than two points. The next loop check only compares `top != removeCount`, so the following pass indexes out of range. I'll add `removeCount >= 2` to the loop condition in both the array overload and the list overload. I won't add a special early-return for clockwise input, because a count guard also covers degenerate shrinking from mixed input.

Tests should cover both cases. The sweep case is a two-point path timed 0 and 2 against a three-point path timed 0, 1, 2, which should report a hit near (2.5, 0) at 0.5 s. The outline case is a reversed square, which should end with zero points. The fixed-point counterparts probably need the same guard and should be checked.